The card payment control in the store's payments screen has several rough edges. If the issuer code is not purely numeric, or contains an apostrophe, looking up its reference codes can break. Negative amounts can be entered and are not rejected. The completion event fires even when the card charge did not record a new payment row. Switching the currency lookup to an empty selection throws. We want the control to handle all of these without crashing. It should only accept amounts greater than zero, and it should report success only when a payment was actually recorded.

When the issuer is looked up, the filter passed to dsGeneral1.CG_REF_CODES.Select is built as "RV_LOW_VALUE = " + this.Emisor, with no quoting. That only works when Emisor happens to read as a number. Any alphanumeric code makes the DataTable expression parser treat it as a column name or fail outright, and a value with an apostrophe breaks the expression entirely. I'll wrap the value in single quotes and double any embedded quotes. That matches how the column is probably typed, and it avoids relying on implicit numeric conversion.

The amount check currently rejects only montoD == 0, so a negative amount gets through to Asociaciones. The existing message already says "mayor a cero", so changing the test to <= 0 makes the code match what it tells the user. No new text is needed.

PayWithAsociaciones is raised unconditionally after Asociaciones returns. Asociaciones has no return value I can use here, and a failed or cancelled card transaction probably just returns without adding anything. So the listener ends up believing the charge succeeded. I considered changing Asociaciones to return a flag, but that touches more code paths. The observable outcome is a new row in the owning form's DsRecibo.WMS_PAGO_DOCUMENTOS. I'll cast FindForm() to frmPayments, count the rows before the call, and raise the event only if the count grew. This assumes the control is always hosted in frmPayments and that successful payments add exactly there. I should confirm that before relying on it, because the cast will throw if the host is anything else.

In the currency lookup's value-changed handler, GetColumnValue("FACTOR") returns null when nothing is selected or the editor is cleared, and calling .ToString() on it throws. I'll return early in that case and leave Rate and Currency unchanged. Tests should cover these cases:
- an issuer with letters and one with an apostrophe both filter correctly;
- negative and zero amounts show the message and keep focus on rowMONTO;
- a card flow that adds no payment row does not raise PayWithAsociaciones, while one that adds a row does;
- clearing the currency lookup does not throw.